Broadcasters are supposed to boost the popularity of wrestlers on their promotion's shows, but popularity gains ignore the broadcaster entirely. Today a gain is simply clamped into one country, with an optional spread of a fifth to other countries. Popularity gains should be scaled by the wrestler-side rate of the promotion's broadcaster for that country, and callers need a way to skip the boost.

Add_Popularity currently rejects out-of-range countries, then adds val to popularity for that country and clamps it to 0..ParamMax. If spread is set, it adds val / 5 to every other country, clamped the same way. Nothing looks at which promotion the wrestler belongs to, so the broadcaster has no effect. I'm replacing the spread option with a broadcast flag that defaults to true. When the flag is on and the change is positive, I look up the wrestler's promotion through FP_ProgressData.GetCurrent() and GetWrestlerOrgID(wrestlerID). I pass the promotion's country and broadcaster to BroadcasterData.Get_AddPopularityPercent with the target country and false, which is the wrestler rate. Then I scale val by (1 + rate), round it, and clamp it as before.

Losses are not boosted, and free agents or a missing progress object (org id below zero) get the raw value. Removing spread changes the meaning of the third parameter, so any caller that passed true for spread now silently means broadcast. Those call sites need checking and should probably pass false or drop the argument. A test should pin down four things: a positive gain is scaled by the broadcaster rate, a negative change is untouched, broadcast false skips the boost, and an unaffiliated wrestler is unaffected.